When no result has been found yet, a FindLast search on the result queue is silently treated as FindFirst. A user who asks for the last matching result before any earlier search gets the earliest one instead. FindLast should always return the last matching result, whether or not a cursor exists. This applies to both the eAA common-queue path and the subscriber result-queue path.

Today both search branches take the FindFirst route whenever m_ResultQPosition is 0 or the criterion is FindFirst. Position 0 means nothing has been found yet. That fallback makes sense for FindNext, which has no anchor to move from. It is wrong for FindLast, which needs no cursor at all: it ends up calling FindFirstResultFromQ and returns the first match. The comment even says this FindLast fallback is deliberate, and that assumption is the bug. I'll keep the fallback for FindNext and exclude FindLast from it, so a zero position with FindLast goes on to the existing FindLast handling further down. I'm narrowing the condition rather than adding a separate FindLast branch up front, because the rest of the if/else chain already handles each criterion.

The same condition appears twice in this method, once on the eAADLSObject path and once on the queueResult path after m_ResultQPosition is reset. Both need the fix, and the comment needs updating too. The sibling LTE class repeats the pattern and should change in step. A test should run FindLast on a fresh search against a queue holding several matches and check that the last one comes back. It should also check that FindNext with position 0 still behaves like FindFirst.